Level 42, with the button, the four selectable planks and the two result markers, has no automated coverage in the fixture for levels 32 to 48. Neighbouring levels each have a test. A regression test is wanted that builds the level, plays a known winning sequence and confirms the door opens only after the correct configuration.

I follow the pattern of the other tests in this fixture. I call NewLevel(42), build the scene with Add and Obj, call Load(42), then drive it with Tap and check it with AssertClosed and AssertOpened. The level's components need their fields wired by hand. The Level042Button needs four Level042Plank entries. Each plank needs a selector transform and four Value entries carrying val 0 to 3, with a marker transform for each. The button also needs two Level042Result objects and a removable cover. I give R0 a requiredValue of 1 and R1 a requiredValue of -1. The plank and marker positions only need to be distinct and tappable, so simple offsets are enough.

For assertions, I tap the button first on the untouched board and expect it to stay closed. I then tap P0, press the button once with the board still incomplete, and do not assert there. The point is that an intermediate press probably should not break later solving. I then tap P2 once and P3 twice, which I read as producing "1 + 0 - 1 * 2", and press the button again. The door should then open. How plank taps advance the selector and how the expression is evaluated live in the level's classes, and I still need to confirm those against this sequence.